The world report the test host prints for each screen leaves things out, so world tests can't check them. The fog line counts only clear and dim tiles and ignores the band at the edge of the hidden fog. The mouse line doesn't say whether the tile under the pointer is fogged. Effects the game spawns from its pools never appear. Areas drawn as plain meshes report no size, and particle areas report wrong tile counts. An empty "tiles:" line is printed when nothing shows. I want the report to cover all of this so tests can assert on fog, effects and areas.

Today the report builds a fog map from the FogOfWar "hidden" and "explored" meshes. It takes six vertices per tile, averages them to find the tile's position, and labels the tile covered, dim or clear from the alpha of the vertex colours. The summary line counts only "clear" and "dim". The "hidden/extension" mesh, which draws the soft border of the hidden fog, is never read, so a tile partly under that border is reported as plainly dim or clear. I will add an "at its edge" status. Any tile that the extension mesh lies over, and that is not already covered, takes that status. Covered stays covered. I will build the summary from the list clear, dim, at its edge, so all three counts print in one fixed order. The extension child is read whenever hidden and explored exist. I am assuming it is always there, and that still needs a look.

Counting the tiles a mesh covers needs care. Describe currently counts distinct ToPosition values of the shape's vertices. Hex vertices sit on corners that neighbouring tiles share, so the rounding of a corner is arbitrary and the count can drift. The centroid of each triangle lies inside a single hex, so I will map triangle centroids to positions instead and take the distinct ones. When a mesh has no triangles, which is probably the case for point-like particle shapes, I will fall back to the vertices. The fog edge uses the same helper, so both places agree on what "lies over" means.

Describe only looks at a ParticleSystem's shape mesh. Some areas are plain MeshFilter objects and get no centre or tile count. Falling back to the item's own MeshFilter mesh fixes that. The vertexCount check still guards empty meshes.

Pooled visual effects live outside the scenes. They hang under factories beneath a "VisualEffectFactories" object, so the loop over Kinds, which walks children of the world, never sees them. Copying the filter-describe-group-count code for them would duplicate the loop body. I will pull that body into a small Line method that takes any sequence of GameObjects and keeps the same active, Visible and OnScreen filters and the "xN" grouping. The Kinds loop will pass Items(holder), or an empty sequence when the holder is missing. The effects will be found with FindObjectsOfType<VisualEffect>, keeping only those whose grandparent is named "VisualEffectFactories" so stray effects inside scenes don't appear twice.

Two smaller output changes. The mouse line will append the fog status in parentheses when the pointer's tile is known to the fog and isn't clear, so a test can see that it points at dim or edge ground. The tiles line will be printed only when at least one tile is visible, so an empty "tiles:" line no longer appears. The other files in this work make a member's collider half a hex wide, so the "on …" part of the mouse line tells a member apart from its tile.

Tests should pin down several things. The fog line must always show the three counts in order. The mouse line must carry the fog status over non-clear ground. A pooled effect that is active and on screen must appear under "visual effects". Mesh-based areas must report a centre and an "over N tiles" count that matches the hexes they cover. The world test class parses these lines with regexes, so the exact wording and the two-space "kind: " prefix have to stay stable.